In GetModelInstrument, the *IDN? reply is stored in a variable named temp, which says nothing about what it holds and sits awkwardly next to temp2. The name should state that it holds the identification reply, so the method is easier to read and maintain. Behaviour must not change.

GetModelInstrument sends *IDN? through Query and keeps the reply in a local called temp. If the reply is null or empty, it returns string.Empty. Otherwise it splits the reply on commas, takes the second field, trims it and returns it through temp2. The name temp tells the reader nothing, so I am renaming it to idn. The local's scope is only this method, so the rename touches just its declaration, the IsNullOrEmpty check and the Split call. No other code refers to it, and nothing outside the method needs to change.

I am leaving temp2 and the parsing logic as they are. That keeps this a pure rename with no change in behaviour, and any change to how replies are parsed belongs in a separate, deliberate change. A test should pin down the current results. A typical reply such as "Agilent Technologies,N5182A,serial,version" should still return "N5182A" with whitespace trimmed. A null or empty reply should still return an empty string.